Recurring appointments migrated from Exchange come out with broken recurrence rules in the generated iCalendar text. The rule line starts with "ExDate:" instead of "RRULE:". Monthly "nth weekday" patterns are written as yearly rules with an empty BYMONTH. Yearly "nth weekday" patterns put the month number into INTERVAL. Rule segments are also not consistently terminated, so later parts run together. As a result, calendar clients either reject these rules or schedule meetings on the wrong dates. Each pattern type should produce a valid, correctly separated RRULE that matches the original Exchange recurrence.

After emitting the preceding calendar lines, the serializer appends a rule prefix and then switches on the Exchange pattern type (eStatusRPType) to append a rule body from one of the BuildICal* helpers. The prefix it writes today is "ExDate:". That is the wrong property entirely, because the body is a recurrence rule, not an exception date list. No client will read it as a recurrence. The prefix has to become "RRULE:". The existing comment says a type not handled by the switch appends no body, and that stays true.

The bodies themselves have two kinds of problems. The first is semantic. BuildICalMonth, for the monthly "nth weekday" case, writes FREQ=YEARLY and ends the segment with a bare "BYMONTH=". The day-of-week output from BuildICalExchangeDayOffWeek then lands directly after that equals sign. That is nonsense, because the pattern repeats every Period months. It should be FREQ=MONTHLY with INTERVAL set to the period, followed by the day list and BYSETPOS. The yearly "nth weekday" builder has a similar mix-up. It formats the start date's month into INTERVAL and leaves BYMONTH empty. The correct form is INTERVAL=1 with BYMONTH set to that month, and then the weekday and BYSETPOS parts. I am keeping the rest of the structure, including GetNthRepetition for BYSETPOS and the start-month derivation through ConvertExchangeDateTimeToDotNetDateTime. Those parts are right; only the frequency and field placement are wrong.

The second problem is separators. Some builders end without a semicolon (daily, nth-month, nth-month-end) while BuildICalWeek appends one after the days. Whatever follows the body in the caller probably ends up glued to the last value. I could prefix a separator at each join point instead. However, BuildICalWeek already follows a trailing-";" convention, so making every segment end in ";" is the smallest consistent rule. That means INTERVAL in the daily, weekly and monthly builders ends with ";" before the day list. The closing BYSETPOS and BYMONTHDAY/BYMONTH segments also gain a trailing ";".

That convention depends on what BuildICalExchangeDayOffWeek writes. The weekly builder used to append it straight after "INTERVAL=n" with no separator. The helper therefore probably emits "BYDAY=..." without a leading semicolon, and now it will follow a ";" as intended. I still need to check the helper to confirm it doesn't add its own leading separator, or I'd get ";;". A trailing semicolon at the end of the RRULE value is generally tolerated by parsers. I should still confirm that the consumer of this output accepts it, and check what the caller appends after the body, since it probably expects the trailing ";".

The daily builder keeps its integer division of minutes down to days, so partial days are still dropped. Period values below a day would yield INTERVAL=0, which is unchanged behavior that this work doesn't address. For the week case, the extra ";" after the day list combined with the new ";" after INTERVAL gives a fully delimited rule.

Tests should pin the exact strings per pattern type. A daily period of 2880 should give "RRULE:FREQ=DAILY;INTERVAL=2;". A monthly nth-weekday with period 2 should start "RRULE:FREQ=MONTHLY;INTERVAL=2;" and contain BYSETPOS. A yearly nth-weekday starting in, say, March should contain "INTERVAL=1;BYMONTH=3;". No rule should contain "ExDate:", an empty "BYMONTH=;", or a doubled ";;". Ideally the result should also be run through an iCalendar parser to confirm that the expanded dates match the Exchange pattern.